When the door is closed and then reopened before it finishes closing, it keeps an old auto-close timer, so it can shut again almost at once instead of staying open for the full delay. Every open should get a fresh timer.

Right now openedAt holds the frame the door became fully open. The tick logic auto-closes the door once 120 frames have passed since then. Close only switches to ClosingState, and per the existing comment the timer is cleared only when closing completes. If closing is interrupted, for example by a reopen, that reset probably never happens. The old stamp then survives into the next open, and the elapsed-time check can fire early.

I'll clear openedAt to -1 in Close, right before entering ClosingState and inside the existing guard, so a repeat Close while already closing still does nothing. That ties the timer's life to the close request rather than to the animation finishing. The reset in Closing is then redundant but harmless, and it still needs a look. I'll also fix the comment. A test should close the door, reopen it mid-close, and check that it stays open for the full delay again.